The task status table records every task with one type. Scheduling tasks, such as the notice and inventory command tasks and the deploy task, should be recorded as scheduling work (SCH). Services and downloaders should be recorded as SVC, matching how TaskStatus names the two kinds. Operators can then tell the two apart.

NoticeCommandTask and InventoryCommandTask are DbTasks. DbTask records their status through TaskStatusService as started, running and stopped. Nothing on these classes says what kind of task they are, so their status rows cannot carry the scheduling type. DbTask will take the type from a Task attribute on the class, following the two codes TaskStatus uses. Tagging each class declaratively keeps the type next to the class's doc comment. I prefer that to an abstract property every task must override. It also fits the other tasks being tagged the same way: SVC on the reception, order, mail and catalogue steps, SCH on deploy.

These two classes schedule notices and inventories for sending, so both take "SCH". I still need to check what DbTask does with a task that has no attribute, because an untagged class would probably fall back to some default or fail. The server test should check two things once every task is running and then stopped: the scheduling tasks carry SCH and the rest carry SVC.